The device model sources carry many `using` aliases and namespace imports that nothing in the files references any more. Examples are `u`, `eh`, `brc`, `acc`, `g_steps`, `gsfic` and `pro` in the HA_11_38_0301_7x2B file. These leftovers clutter every file header, trigger unused-using warnings, and make it harder to see what each file really depends on. The headers should list only what is used, and behaviour should stay exactly the same.

In this HA_11_38_0301_7x2B file the header declares a long set of single-letter and short aliases. Several of them appear to be dead: `u` for the units catalog, `eh` for EditDisplay, `brc` and `acc` for the boolean relational conditions, `g_steps` for GroupSteps, `gsfic` for the flag-collect-by-category collector, and `pro` for the HART protocol data types. Before I drop each one, I still need to search the file body to confirm that no attribute or expression uses that prefix. Aliases are file-scoped, so if I miss a use, the build breaks rather than behaving differently. Because of that, the compiler is the real check. The ones that are clearly used stay, such as `p`, `c`, `r`, `x`, `di`, `dl` and `ds`.

The same clutter exists in the FMR5x and 8x2B device model files, and I am cleaning those up at the same time. Examples are `EDDUtilities`, `HARTElementBinding`, the `...CA` enum aliases, `ReadValueHandlerDelegate`, `LODS` and `HARTCommand`. I am only removing lines, not reformatting the surrounding tabs and spaces, so that the change stays easy to review. There is no new behaviour to test. The clean build with no new errors, together with the existing device model tests, is the check that nothing referenced was lost.